The calendar editor, along with several other forms, is full of redundant casts: `(int)` on values that are already `int`, such as `SelectedIndex` and tree node `Index`, and `(object)` on `sender`. They add noise and trigger analyzer warnings. The casts should be gone, with behaviour unchanged.

In the calendar form, deleting a calendar or an entry passes `lb_calendars.SelectedIndex` and `lb_calEntries.SelectedIndex` through `(int)` casts. The local `index` is built the same way. These properties are already `int`, so the casts do nothing. The same pattern runs through the other forms. There are `(int)cbPar.SelectedIndex` for parity, `(int)cb_devWritePriority.SelectedIndex`, and `(int)selectedNode.Index` in the device tree handler. There is also `(object)sender` passed to `UpdateInfo`, where `sender` is already an `object`.

I'm only dropping the casts that are truly redundant. Casts that convert something stay. Examples are `(int)nb_devCOVPriority.Value` and the enum cast `(BacDeviceReadType)cb_devReadType.SelectedIndex`, which change the type. Removing them would break the build or change meaning. The `var index` local keeps its inferred type of `int`. A selection of -1 behaves exactly as before. There is no new logic to test. A clean build, plus the existing delete-calendar and delete-entry paths still working, is enough. Other files with the same pattern probably need the same sweep.